When I add a diary day to favorites, the comment prompt always opens empty, even when the day already has a topic line. I end up retyping it. The prompt should open with that day's topics already filled in, so I can accept it or edit it. Two other things need fixing. Closing the favorites window should not fail when the "TorbeRa.NP\Favorite" registry key does not exist. And the window should be usable from the popup viewer's namespace, so the viewer and its tests can open it.

Right now frmFavorite receives only the date (argDate) and the page (argTab) from the caller. The comment InputBox is called with "" as its default text. The callers probably already have the day's topics, since the popup shows them in a label. So the simplest route is one more write-only property, argTopics, that stores the value in crTopics, defaulting to "". That value then becomes the InputBox default. I'm keeping it in the same style as argTab and not adding a constructor argument, so existing callers that don't set it still get an empty prompt. The existing escaping of &, < and > and the Trim after the InputBox still apply, so a prefilled topic goes through the same cleanup.

On close, the cleanup opens "Software\VB And VBA Program Settings\TorbeRa.NP\Favorite" with OpenSubKey. It then calls DeleteValue and Close on the result without checking it. OpenSubKey returns Nothing when the key is missing, which is likely on a fresh profile or in a test run, so the cleanup would throw. I'll put the DeleteValue calls and Close inside an IsNot Nothing check. The backup file deletion after it runs either way.

The popup viewer code now lives in Namespace TorbeRaPopup.NX. I'll wrap the class in Namespace Global.TorbeRaPopup.NX so the name resolves the same way regardless of the project's root namespace. Callers that set argTopics still need to be wired up, and any references to frmFavorite may need checking. A test should confirm that the comment prompt shows the passed topics, and that closing without the registry key does not throw.